SetStrand in StrandManager is hard to read and maintain. Its local variables carry names like flag, flag2 and flag3, plus a loop variable named after its struct type. A reader has to trace every use to learn that one means "the group was found" and another means "the column was found in that group". A redundant extra boolean also stands in front of the final check. I'd like the method cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same: updating an existing strand, adding a missing one, or creating a missing group.

SetStrand walks this.groups looking for a group whose GroupNumber matches. When it finds one, it sets a boolean and scans that group's strands for a matching columnNr. A match sets a second boolean, and the method overwrites the strand's size, pull, grade, start, end, groupNr, start_ext, end_ext, the debond group numbers and the comment. It sets isDebonded when start or end is nonzero, then writes the copy back through this.groups[i].strands[j]. If no column matched, it calls AddStrand on the group. After the loop, a third boolean is set to the first and negated to decide whether to build a new StrandGroup. None of that is wrong. The problem is purely the names: flag, flag2, flag3, and a local called strandPatternBaseStruct that shadows its own type name in reading.

I'll rename flag to groupFound and flag2 to columnFound, and call the loop local strand. I'll drop flag3 and test !groupFound directly, since the copy adds nothing. I'm deliberately not restructuring further. I could break out of the loops early or fold the isDebonded if/else into a single assignment, but the early break could subtly change behaviour. For example, if duplicate group numbers or duplicate columns exist, today every match gets updated. Keeping the control flow identical keeps this a pure readability change.

One subtlety I must preserve is the write-back. strandPatternBaseStruct looks like a value type, so the local is a copy, and the assignment back into strands[j] is what actually persists the edits. Renaming must not drop that line.

Nothing outside this method needs touching, because only locals change and the signature stays the same. A test should pin the three paths: updating an existing column in an existing group, including the isDebonded true and false cases; adding a new column to an existing group; and creating a group that doesn't exist yet.